The member-sync routine that creates stock records, card settings and level links fails whenever a text value from the source table contains an apostrophe: names, logos, image paths, edition types, comment counts or ids with a single quote break the generated SQL, and the whole row is lost. It also throws when a member type matches none of the known categories, or when the stock query returns no result table. Rows like these should go through with their text stored exactly as given, and unmatched member types should be skipped without stopping the loop.

The routine walks a DataTable `dt` and, for each row, builds SQL by concatenating values straight into string literals. The switch on the member type appends an insert into Belrator_stock for each known category ("资讯会员", "财富3", "旅游会员", "终端店铺", "注册会员" and their VIP variants). It then runs `stock.Query(strSql.ToString()).Tables[0]` unconditionally, follows with an update of Belrator_btype when `dtif` has rows, builds a long insert through the `cc` string arrays, and for each `dthy` row inserts into Belrator_Ralmevel_btype. Every text value sits between single quotes with nothing done to it.

There are two causes of failure. First, a value such as `setname`, `cardname`, `logo` or `appimg` containing a single quote ends the literal early, so SQL Server rejects the statement and the row is lost. Second, when the member type hits `default`, `strSql` is still empty, yet the code calls Query with an empty string and indexes `Tables[0]`. That either fails on the server or throws an index error when the DataSet has no tables, which aborts the loop for every later row.

For quoting I am doubling apostrophes with `.Replace("'", "''")` on every value placed inside a quoted literal: `etypeid`, `initime` and `uptime` in each stock insert, both uses of `etypeid` in the btype update, `editiontype`, `logo`, `setname`, `appimg`, `commentnum`, `etypeid` and `cardname` in the `cc` arrays, and `dthy.Rows[j]["Selfid"]` with `etypeid` in the Ralmevel inserts. Moving everything to SqlParameter would be cleaner, but `stock.Query` and `stock.ExecuteSql` take only a string here, and changing their signatures would reach beyond this file. Escaping keeps the call shapes the same and leaves other callers alone. Values spliced without quotes, such as `stocknumbak`, `levelid`, `cometype` and `interests`, are not changed in this pass and still need a separate look.

For the empty-statement case I am running the query only when `strSql.Length > 0`, keeping the DataSet in a local `dsif`, and assigning `dtif` only when `dsif.Tables.Count > 0`. The check `dtif.Rows.Count > 0` then decides on the btype update as it does now. I still need to look at where `dtif` is declared and set: if it is initialised once outside the loop, a skipped row would keep the previous row's table and could trigger the update for the wrong member, so it may need resetting at the top of each iteration, and it must not be null on the first row.

Edge cases: a value made only of apostrophes, or one already holding doubled quotes, should be stored exactly as it came in, since doubling is undone by the server. `initime` and `uptime` come from `ToString()` on what are probably date columns; the replace does nothing to those but does no harm. DBNull values become empty strings, the same as before. The column lists and the trailing constants such as `0,0,0,0,1,newid()` stay untouched, so the rows written are the same as before whenever no apostrophe is present.

A test should feed rows whose `cardname`, `setname`, `logo` and `etypeid` contain an apostrophe and check that the statements run and the stored text matches the input. Another row should carry an unknown member type, to confirm that no query runs for it and that later rows still process. A third case should make the stock query return no table and check that the loop goes on without an exception.